The code puts opening braces on the same line as `if`, `for`, `else` and `get`, which is at odds with the usual C# convention of placing them on their own line. I want one brace style applied consistently so the scripts read uniformly and style noise stays out of later reviews.

In this component, `Awake` registers the player with `m_NPCInformation` and then hides it when `IsVersus()` is false. `IsVersus` returns true for Tournament, and otherwise it checks Mission or VS. Both `if` statements open their braces on the same line. The game manager, item manager, stage select and lure dialog scripts use the same style. The mixed style comes from an inconsistent convention, not from a bug. So the work here is purely cosmetic: each opening brace moves to its own line, `else` gets split out of `} else {`, and no condition, comment or statement changes.

I'm touching only brace placement and deliberately not rewriting the logic. For example, I'm leaving `IsVersus` with its separate Tournament check rather than merging it into one expression, so that behaviour can't drift. Several other scripts need the same treatment. There is nothing to test for behaviour. A build plus a quick check of versus and non-versus modes, to confirm the NPC panel still hides the same way, is enough.